The payment code for the cash register keeps its Alipay refund request, the refund response, the face-to-face pay response and the WeChat payment data table in form fields whose names say nothing about what they hold. They are shared by several files of the form, from building the request to writing the mobile-payment row of the sale, so tracing a refund or a WeChat payment means remembering what each opaque name means. I want these fields to have readable names that describe their role, used the same way in every file that touches them. Payment, refund and confirmation behaviour must stay exactly as it is.

Today the refund path builds a Taobao.AlipayAcquireRefundResponse in a field named nfORN1bixF and fills in the trade number and buyer login from refundResult. It also builds an AlipayAcquireRefundRequest in AajR06aJpt and fills in the out trade number and the refund amount converted through GenericObject.ConvertToDecimal. The WeChat path keeps a DataTable in NWGRoVTJjg. It creates the table and its columns once, clears the rows on later calls, and adds one request row. It then passes the table to Weixin.AliPayApi.Pay and replaces the table with the first result table. Later it checks two columns for an empty value to decide whether the cashier must confirm, and on that confirmation path it hands the same table to Weixin.AliPayApi.Query. A fourth field, H5qRkZv55P, holds the create-and-pay response in another file.

Nothing is functionally broken. The cost is in reading. These are not locals. The code that writes the MobliePayOrder row reads them in order (create-and-pay response, then refund response, then the WeChat table), so a reader has to match four meaningless tokens across files to follow one sale. I am renaming them to response, requestReturn, responseReturn and weixindt. The request and response of the refund then read as a pair, and the WeChat table is clearly the WeChat one, even though the service class is Weixin.AliPayApi.

I keep them as fields and do not turn them into locals or a small state object. The other files use this.requestReturn to build the refund request and check this.responseReturn.IsError. The sale-writing code needs the two responses and the WeChat table after the payment step returns. Changing their lifetime or shape would be a real behaviour change, and this task is only about names. The reuse of the WeChat table across calls, the replacement with the service result, and the confirmation handling stay as they are.

A pure rename has to be complete to compile at all. That means the declarations and every reference in this file and in the other files of the form: the refund flow, the create-and-pay flow, the WeChat refund table builder with its literal column names, and the MobliePayOrder writer. Further files change too, so I need a project-wide search for each old name and not just the files I have open. I should also check whether anything refers to these members by string, for example through reflection, designer files or serialized settings. A string reference would not break the build but would silently stop matching. I expect none, but it needs a look.

There are edge cases to keep in mind while touching these lines. The WeChat table is null until the first payment, and the sale writer calls weixindt.IsHasRow() in its last branch. Whether that extension tolerates a null table still needs a look, and I am not changing it here. The confirmation branch writes the trade number from pospayForm, blanks the status column and stamps the date from web.GetServerDate() unless offline. All of that must keep pointing at the same table after Pay has replaced it.

For verification, the build succeeding is the main check. Beyond that, a test should pin down the observable results. A successful refund still yields a MobliePayOrder row with the buyer login and trade number. Repeated WeChat payments still leave exactly one request row in the table. A confirmed unknown-outcome payment still carries the cashier-entered trade number, an empty status and the chosen date.